The cemetery garden screen has to keep working now that a plot's (Jazigo's) status is stored as a plain integer and record statuses come from the shared Registro status enumeration in Util.Enumerators. The screen still treats status as the old enum type. Plots removed from a garden must keep disappearing from the plot grid and from the lookup by code. Plots added or edited must still be marked new, and removed ones deleted, using the integer values the rest of the system now expects. Otherwise deleted plots would show up again or be saved with the wrong status.

The garden form uses the plot status in several places. Loading a garden binds gcJazigo to selectedObject.Jazigo filtered to non-DELETED plots, and fillListJazigos does the same without materialising a list. Typing a code in txtCodigoJazigoIndividual looks up a non-deleted plot with that code. Saving a plot sets obj.Status to NEW. Removing one is a soft delete that sets DELETED and rebinds the grid. Every one of these uses a bare Status type with members DELETED and NEW.

The plot's Status property is now an int, so that code no longer fits. The assignments of Status.NEW and Status.DELETED should probably fail to compile against an int property. The filters are worse, because they are written as i.Status.Equals(Status.DELETED). With an int on the left and an enum value on the right, this resolves to Equals(object) on a boxed enum, which always returns false. It would compile and quietly stop hiding deleted plots, in the grid and in the code lookup alike. So every comparison needs an explicit integer on the right, not just the assignments.

I will bring the shared enum into scope with a using static for Util.Enumerators.Registro and cast each member to int where it is compared or assigned. That keeps every call site short and matches the (Int32) casts already used for status elsewhere, such as the layout-field screen. Fully qualifying Util.Enumerators.Registro.Status at each of the seven or so sites would be noisy. The toInt() extension used in BLL would also work, but a cast keeps this UI file simple. I still need to confirm two things. First, the Registro status enum must really expose DELETED and NEW with the intended values, since other code uses names like Apagado and Inativo. Second, the static import must not make the name Status ambiguous with anything else this file imports.

The behaviour around these lines should stay as it is. Every insert or edit still marks a plot NEW, including plots loaded from storage. Validation still runs after the fields are written onto obj. fillListJazigos still binds a lazy enumerable while the other sites call ToList. These are only type changes, so I am not changing that logic here. Any other place in the project that compares Jazigo.Status against an enum value without a cast has the same silent false, so the BLL and save paths for gardens need a look too.

A test should pin down four things. A plot removed on this screen ends up with the integer value of DELETED and no longer appears in gcJazigo's source. Entering its code afterwards yields an empty Jazigo rather than the deleted plot. A newly added or edited plot carries the integer value of NEW. Loading a garden whose stored plots include deleted ones binds only the live plots. The filter test matters most, because the silent Equals mismatch would let deleted plots through without any error.